Several match bugs need fixing. In career mode the spawned wrestler is taken from the career pick, but its special move animation and pin position still follow whichever wrestler was last chosen in quick match, so they can belong to someone else. When a pin challenge ends because the taps run out, the pin timer keeps running and can later deliver a second, conflicting result. In the tutorial, code that needs the opponent object finds nothing, and winning the first pin at step 8 may fail to show step 9. Each match should be consistent from start to finish.

Today the career branch of the player spawn instantiates the prefab at the index stored under Carrer_Player, but it leaves StaticVariables.sv_iselectedWrestler alone. The special's animation and the pin spot read that index, so in career mode they follow a stale quick-match choice. I will copy the career index into sv_iselectedWrestler right after spawning and call CharSelectionHandler.SetSpecialMove_Val_Player(), so the special value is recomputed for the wrestler who is actually in the ring. I prefer fixing the shared index to teaching every reader about career mode. The quick-match branch already spawns from sv_iselectedWrestler, so it is unaffected.

In the tap handler, when _itapAttempts drops to 0 the code calls DeactivatePinChallenge and starts ResultOfPinDelay, but _pinTimerCoroutine is still running. When it expires it probably resolves the same pin again. I will stop that coroutine and set it to null in the same branch, checking for null first because the timer may already be gone. That way the pin ends once, by whichever path gets there first.

The tutorial puts its wrestlers in the scene instead of spawning them, so _aiObj is never assigned there. Anything that reaches the opponent through it probably gets null. The init code already looks up the object tagged "Opponent" for OpponentAnimator, so I will set _aiObj to that animator's gameObject and avoid a second search. Separately, the step 8 to 9 advance calls TutorialManager.instance, while other code such as PlayerController uses TutorialManager.Instance. I will switch to Instance so the tutorial panel appears reliably. It is worth checking whether the lowercase member still exists at all.

Tests should pin these down. A career match should leave sv_iselectedWrestler equal to the career pick. Running out of taps should give exactly one pin result, and nothing should change later when the timer would have fired. In the tutorial, a pin won at step 8 should store 9 and show that tutorial. Other files are also loosening button guards and cancelling the pending DelayInAIAttack on a pin, so the pin tests need to cover those paths together with this file.